Several play-flow states leak from one board to the next. Picking a level keeps the previous move count. Going to the next level leaves the level-clear panels up, and a new board shows the old hint. After a game over in challenge mode the hint button stays disabled. Each board should start clean, with its buttons usable.

Today the test harness does part of the game's job. When it taps PlayLevel, it writes selectingPackage and LevelSelection into GameData itself, so BoardBuilder's level-select method never has to record the choice. That method also leaves move and the MoveLabel text unchanged. Build clears isLevelClear but leaves hudLevelClear active and keeps nowHint.oneHint. StepHint assumes nowHint already exists. SetButtons switches either challageButtons or buttons, but not both, so buttons like StartHint are never re-enabled in a challenge.

I'll make the builder own the level choice and drop that shortcut from the harness. The level-select method will set GameData and reset move and its label. Build will hide the HUD panel and clear the hint. StepHint will create nowHint when it is null. Start will fetch _bb and _board. The replay path will also hide levelclear. SetButtons will always cover buttons and add challageButtons in a challenge. The tests should pin down that MoveLabel reads "0" after a reselect, that neither clear panel shows after PlayNext, and that StartHint yields a hint after a challenge follows a game over.